Several tests in the TORRALIN test project fire a screen's command loop by hand. Each one repeats its own reflection lookup of the private USBCommand_Tick handler, and the arguments they pass are inconsistent. Tests should share one clear way to run that loop once, so they read the same and stay easy to maintain.

Today this test stops the USBCommand timer, clicks buttonSystemNameApply twice, and then looks up INTEGRATED.MainSMBRCForm's non-public USBCommand_Tick by reflection and invokes it twice, passing the stopped timer as the sender. Other tests do the same with their own copies of the lookup: one uses UXCT60.MainSMBRCForm and passes the timer, another passes null. That duplication ties each test to a concrete form type and to binding flags, so a rename means editing every copy.

I'm moving the lookup into the shared Ui helper, next to its OnClick-based Click, as a Tick method that takes a Form. It resolves the method from the form's runtime type and passes a null sender, so one call serves INTEGRATED, UXCT60 and the rest. Passing null instead of poll is probably fine because the handler likely ignores its sender, but I should check that before switching. The test's behaviour should otherwise stay as it is: two ticks, then it waits for bBackGroundWorkDone and asserts that the current command is SET_SITE_INFORMATION. One of the other callers also drops its now-unused System and System.Reflection usings.